Tests that open a modal window (a MsgBox or a dialog) currently close it by sending a keystroke blindly to whatever has focus. That is fragile, cannot choose the answer reliably, and cannot tell whether a window appeared at all or which one. Tests in both test projects should be able to answer a modal window deterministically and check its title.

Today `Modal_Schliessen` in `TestHilfe` starts a 300 ms `Timer`, stops it on the first tick and calls `SendKeys.SendWait(Taste)`. The key goes to whichever window is active then. If the modal is not open yet, or something else holds focus, the key lands in the wrong place and the test hangs or passes by accident. Its doc comment even promises that an action receives the active window, which the signature never does. A test also cannot find out whether a dialog showed up.

I want to drop the keystroke approach. The replacement polls `Application.OpenForms` for a form with `Modal` set, hands that form to a callback, and offers a simple variant that sets `DialogResult` and reports the title (Nothing if nothing appeared). It belongs in a module both test projects share, so the old helper leaves `TestHilfe`. Every caller of `Modal_Schliessen` still needs a look and has to move to the new helper. One open question is whether native message boxes show up in `OpenForms` at all, so I need to verify that. If nothing modal ever appears, the timer keeps ticking. Tests should pin down that the reported title matches and that `DialogResult` is applied.